The SQL Server statement tests no longer match the behaviour we want. Several things need to be covered. Insert and Update should bracket the table name, as Delete and Select already do. Duplicate-value (multiplicity) queries should not cut long text values. The paged select should apply global filters such as a tenant filter, just as the unpaged select does. Deleting a type that has no key should match on every property and treat nulls as equal. The tests should pin each of these so a regression shows up at once.

The SQL Server tests still expect Insert and Update to write the table name bare, "Insert Into Product" and "Update Product". Delete and Select already bracket it, as in "Delete From [Product]" and "From [Ticket]". The generators are being brought in line so every statement writes "[Product]". The expected strings in the add, update and delete test and in the Concern-based update test have to change with them. The Oracle expectations stay as they are, because Oracle quoting is a separate path.

The multiplicity query in the SQL Server statements casts each grouped value with "cast({0} as nvarchar)". With no length, SQL Server treats that as a short nvarchar, so long text values come back cut off. Two different values that share a prefix then also read the same to the caller. The fix is to cast to nvarchar(max) in both overloads, the plain one and the one with a Where expression. I want one assertion on GetMultiplicity<Product>(x => x.Name) that holds the full expected text. That text includes the literal field label, the bigint count cast, the Group By and the outer "dt.[Count]>1" filter, so the whole shape is pinned and not just the cast.

The paged GetSelect overloads take a where list, an OrderExp, a page index and a page size. They build the where text from GetWhere(exp) alone, and a comment says global filters are not applied on this path. That means a tenant-scoped caller who pages gets rows from every tenant. The unpaged GetSelect<Ticket>() already adds the filter. Wrapping GetWhere in GetFilter for both paged overloads seems better than copying filter logic into the paging code, because GetFilter is what the other paths already use. The test uses the Ticket fixture with the "t'1" filter. It checks that the quote is doubled and that the filter follows the caller's condition. It asks for page 1 of size 10, which should give "Offset 0 Row Fetch Next 10 Row Only". The extra spaces around the where text come from the way GetWhere and GetFilter join their parts. I'll assert them exactly as produced rather than normalise them in the test.

For a keyless type like Tag, the delete statement matches on every property, with an "Or [x] Is Null And @x Is Null" term so that null columns still match. Until now the commit loop bound parameters from item.Data only for Add and Update. A keyless delete therefore ran with its property parameters unbound. The commit path gains a condition to bind data for deletes whose Keys are empty. The statement test pins the exact Where clause for new Tag(), so the parameter names the commit path binds match the ones in the SQL.

A few neighbouring fixes belong with this work. In the commit loop, the queue is cleared in finally, so writes queued by another caller while a commit succeeds get thrown away. Clearing should happen only in the failure path, before the MitaroException is thrown. GetSum passes DBNull to Convert.ToDecimal when SUM matches no rows, and it should return null. The entity generator writes its header timestamp with "hh", which is a 12-hour clock, so it should use "HH". It also maps Int64 columns to int, which is wrong, and they should map to long. I don't plan statement tests for these, but they probably deserve their own tests later.

The edge cases the tests should cover are the doubled quote in the filter value, page one giving offset zero, and the keyless delete producing a null-safe match for each property, in property order. Both the unpaged and the paged Ticket selects should show the tenant filter.